When a well-formed packet arrives and no handler is registered for its main/sub number, the request it answers is never marked as answered. Anything waiting on that reply keeps waiting. Every well-formed reply should count as an answer, whether or not a handler exists.

Right now the receive path raises OnReceive and then looks up mEvents using (MainNo << 8) | SubNo. If there is no entry, it logs "no handler" and returns early. OnProtocolAnalyzer is raised only after a successful lookup, so an unhandled reply never gets reported as answered. Whatever listens to OnProtocolAnalyzer probably tracks outstanding requests. That tracking then stalls on a packet that did arrive and parse correctly but simply has nobody consuming it.

I'll raise OnProtocolAnalyzer before the lookup, right after OnReceive. It must still fire before tProc runs, so that a request the handler sends is waited for in its turn. I won't add a second raise inside the no-handler branch, because that would duplicate the event. One listener call ahead of the branch covers both paths. The comment should be updated to say this.

A test should confirm that an unregistered MainNo/SubNo still fires OnProtocolAnalyzer once and still logs "no handler". For a registered pair, it should confirm the event fires before the handler.